Once a power cable end has been plugged into a socket during play, the player cannot pull it out and let it go again. Only a save and load, which gives fresh plugs, gets around it (issue 78's item 1). A plugged end should be pullable (interact) and droppable (cancel) in the same session. The destroy-piece test should show this without the save/load detour.

Right now the destroy-piece test takes the cable from the hotbar and plugs it from the generator to the heater. It then calls SaveAndLoad and looks up the active non-end PowerDragCable again, all so it can later press Interact and Cancel on the heater end. That detour only exists because an end that has been plugged once cannot be let go. With plugged ends releasable now, I drop the reload. The test keeps the held object as start and its secondDragCable as end. It plugs start into generatorOut and end into heaterIn, then presses Interact and Cancel straight away. The doc comment on FoundPowerPlug is being reworded to say a plug is refused when the end is already plugged or the socket holds this cable's other end. I should check that the test's plug order fits that rule.

The final check should be on the end that was actually pulled and released. So I assert that the player holds nothing and that end.transform.parent is null, not start's. The rest of the test, hitting the generator and running frames, I leave as it is. J22 now builds its cable through the shared J30_SaveLoadBuildings.PowerCable setup. That probably gives this test the same collider, hold size and spark setup on each plug, but it still needs a look.